The subtype tags on Message, ChatMessage and LobbyMessage are written in two styles. The first few are plain decimal, but most are hexadecimal. That makes it hard to check them against the rules in the doc comments: tags must be unique, never 1 or 2, and never changed. It also makes it hard to pick an unused tag for a new subtype. I want every tag written in readable decimal, in the same style as the rest. The wire format must not change, so previously exchanged data and existing peers keep working exactly as before.

Today the ProtoInclude attributes on the abstract Message class start out in decimal, from 100 for Dialog through 900 for Logout. After that they switch to hexadecimal literals: 0x834 for FriendList, 0xd48 for MatchmakingSoloStart, 0x1388 for LobbyMessage and 0x1f40 for ChatMessage. The nested hierarchies are entirely hex. ChatMessage uses 0x1fa4 through 0x206c for its three subtypes, and LobbyMessage uses 0x13ec through 0x1770 for its ten. The doc comments already spell out the constraints. Tags share their scope with the type's own members (1 and 2 on Message, LobbyId at 1 on LobbyMessage), must never be reused, and must never change once data has been exchanged. Those rules are hard to audit when the values are in hex.

The most important point is that this must be a purely cosmetic rewrite. Protobuf-net writes the numeric field number onto the wire, so any change in value would break decoding of existing payloads and break compatibility with peers on the current build. I convert each literal exactly. When I work them through, a clear pattern appears. The friend tags are 2100 to 2600 in steps of 100. Matchmaking runs from 3400 to 4400, LobbyMessage is 5000 and its children are 5100 to 6000. ChatMessage is 8000 and its children are 8100 to 8300. Every value is a round hundred, so the intended numbering was clearly decimal all along, and writing it that way makes the grouping obvious at a glance.

I could also introduce named constants for the tags, or move the ProtoInclude list into a runtime model configuration. Constants would add indirection, and a reader would still have to chase the values to confirm uniqueness. Runtime registration would change how the contract is discovered, which is far more risk than this needs. Keeping the attributes in place and changing only the literal form keeps the change easy to review, one number against another.

The edge cases concern scopes rather than values. The LobbyMessage children (5100 to 6000) and the ChatMessage children (8100 to 8300) are in separate scopes from the Message-level tags. Any overlap in magnitude therefore would not matter, and there is none anyway. None of the converted values is 1 or 2. Within each scope, every value stays distinct after conversion. I need to double-check each conversion by hand, because a single slip, such as 0x1450 becoming 5250 instead of 5200, would silently remap a subtype.

Nothing else should need to change. The member attributes such as ProtoMember(1) on LobbyMessage stay as they are. The doc comments describe the rules rather than specific numbers, so they stay accurate. Other code probably refers to these types only by type, not by tag number, but it is worth a quick search for any hardcoded tag values elsewhere in the project before I call this done.

A test should lock down the wire format. One option is to serialize one instance of a representative subtype from each group, such as a FriendWhisper, a LobbyReadyCheck and a ChatMessageJoin, through the Message base type, and compare the bytes against fixtures captured before the edit. Another is to reflect over the ProtoInclude attributes on the three base classes and assert the exact tag-to-type mapping, uniqueness within each scope, and that no tag equals a member number of that type. Either test would catch an accidental value change now or later.